Test names in the end-of-run suite start with internal job-number prefixes such as "Job19_" and "Job25_". These tie the tests to a work-tracking scheme rather than to behaviour. Names should describe only the behaviour, so the test list reads cleanly and stays stable.

In EndTests, three test methods carry a leading job tag. Two start with Job19_ and cover revive-or-end: a medikit reloads the run from its snapshot, and without one the run ends and only a better score is kept. The third starts with Job25_ and covers contracts and reports. The part after the tag already says what each test checks, so dropping the prefix loses nothing. I am renaming the methods and leaving their bodies alone. I am not reorganising them into nested classes or traits, because the rest of each name already groups them by feature.

Since these are xUnit [Fact] methods, probably nothing calls them by name. Still, I need to search the project for other test files that use the same job prefixes so the convention stays consistent, and for any filters or scripts that match on "Job19" or "Job25". No new test is needed, since behaviour does not change.